The SDK error detail can be rendered as an XML fragment rooted at SDKError, but its text values go into the output exactly as they are. When a message, details string, originator or any other text field holds characters such as an ampersand, angle brackets or quotes, which is common in exception text and stack details, the result is malformed XML or has the wrong structure. Anyone parsing or logging it then fails or misreads it. The rendered fragment should always be well-formed, and parsing it should give back the original text of every field.

The method that renders this error detail, probably SdkErrorDetail, builds the SDKError fragment by joining literal tags with raw property values in a StringBuilder. Component, ComponentVersion, CustomErrorString, Details, ErrorCodeDescription, ErrorString, Originator and System are all strings written verbatim. Any markup character in them breaks the fragment or injects extra elements. Error is a bool written through ToString, giving "True" or "False", so it needs nothing. ErrorCode and Severity are probably numeric or enum values and I leave them as they are, though their types are worth a quick check.

I am wrapping each string value in SecurityElement.Escape, which replaces the five XML-special characters with entities. I could rewrite the method around XmlWriter or XElement, but that risks small changes in output, such as whitespace, declarations or how null and empty elements render, that consumers may depend on. Escaping keeps the element order and layout exactly as they are and only makes the content legal. One edge case is null: SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, so a null field still renders as an empty element, as it does today. The method needs a using for System.Security. Other places that build this XML by hand, if any exist, still need a look.

A test should set the string fields to values containing an ampersand, angle brackets and quotes, then load the output into an XML parser. It should confirm that the parse succeeds and that each element's inner text equals the original value. It should also confirm that null fields come out as empty elements and that plain values are unchanged.